Renaming a category can leave the category list wrong: the old name is not reliably replaced by the new one in the same slot, and the new name may not end up selected. The renamed entry should stay where it was, remain selected, and be saved correctly.

The rename handler behind IzmenitImyCategiry does several things. If the new name is free, it moves the folders and then updates ListBox1 in two steps: it inserts the new name at SelectedIndex, then removes ListBox1.SelectedItem. That second step depends on how the ListBox shifts its selection after an insert. If the selection still points at the slot where the new item was just placed, the wrong entry is removed. Remove also matches by value, so it could hit another entry with the same text. Assigning directly to Items(SelectedIndex) avoids both problems. It replaces exactly one slot, in place, and SelectedItem is then set to Category as before. The "already exists" branch stays untouched.

The test should first try a name that already exists ("Утилиты") and check the exact refusal message. It then renames to "Избранное" and pins down several results. The folders exist under both the common and user roots, with Notes.lnk carried over. Index 10 and the selected item are both the new name. The checked shortcuts survive. After Button5, the ini file holds only "Избранное".